Money fields on several entities (order, order history, order detail, order detail history, auth, account and trade lines) are checked only when a record is loaded on its own, right after it is added. Nothing checks that these decimal values survive an Update, or that they come back correctly when records are loaded as a filtered list through GetModelList. A list load that drops or mangles prices and totals would go unnoticed. I want each entity's tests to show that decimal amounts stay intact after an update and match between single-record and list loads.

Today the order test reads the stored record back with GetModel straight after adding it and compares 买家应付货款, 总金额 and 买家实际支付金额 against 20, 32.5 and 30. It then changes 运费 and 物流公司, calls Update, and re-checks only the freight, carrier and creation time. So an Update that rewrites or nulls the money columns would still pass. The history and detail tests check decimals only through GetModel or GetModelByCache. GetModelList probably builds each model from rows in a separate conversion step, so its decimal handling is never exercised.

I move the amounts check in the order test after Update, against the reloaded saved record. That single check covers both the insert and the update round trip, so I don't keep a second read before the update. For the history, detail and detail-history tests I add one GetModelList query on the order number and compare a decimal field (买家实际支付金额 or 价格) to what was stored. The detail filter escapes a quote as 'd7''detail', so the list path is also exercised with an escaped key. I index the first result. The auth test's list query uses Single to make sure exactly one row matches.

The same pattern goes into the sibling test files: TdAuth's OnlineTime and the account's SellMoney through GetModelList, and the trade test compares DealPrice from GetModel with the value on the listed line. The tests should fix exact decimal values, including fractional ones such as 32.5 and 9.9, so that any rounding or truncation in either load path is caught.